When the MoPub banner ads service is created more than once, every instance that finishes SDK initialisation stays subscribed to the SDK's static banner events. Loaded, failed, clicked, expanded and collapsed events then reach stale services as well as the current one, so handling is duplicated. Only the most recently initialised banner service should receive these events.

Today OnInitComplete adds the instance's OnAdLoadedEvent, OnAdFailedEvent, OnAdClickedEvent, OnAdExpandedEvent and OnAdCollapsedEvent handlers to the static MoPubManager events and never takes them off. Because those events are static, each new MoPubBannerAdsService that reaches init adds one more set. Old instances keep receiving banner callbacks, and a single SDK event runs one handler per service that has reached init.

I'll keep a static reference to whichever instance currently holds the subscriptions. In OnInitComplete, that previous instance unsubscribes first, then the new one records itself and subscribes. This follows a "newest takes over" rule, which fits the fullscreen side, where Load now clears the shared implementation's listeners. It avoids relying on a dispose or teardown hook that callers may never invoke. If the same instance runs OnInitComplete twice, it detaches and then reattaches, which still leaves a single set. The removals use the same method-group delegates, so they match. I'm not sure whether the constructor calls OnInitComplete directly when isPluginInitialized is true; I need to check that. A test should build two services, raise each SDK event once, and assert that only the second service reacts, exactly once.